Two export defaults misbehave. If I choose Entire File and clear the start cell box, the export should start at A1, as a too-short entry already promises, but it fails to produce the expected sheet. If I tick highlight event markers without picking a colour, the marker cells should be painted in the yellow the colour button already shows, not some other colour. Both defaults should match what the form shows.

In the start cell parsing, an entry where scdif is below 2 gets StartCell replaced with "A1", but the row number sci is then read with Right(StartCell, scdif - Len(scs)). That count still comes from the old short entry, not the new "A1". For an empty box it works out to zero or less, so sci is probably not 1. It then falls outside the 1 to 100 row check and the export goes wrong. Measuring the count from Len(StartCell) reads the row from whatever StartCell holds after the fallback. That seems better than resetting scdif and scs by hand, which would copy the parsing logic. For a normal entry like "C5" it should give the same row as before, but I still need to check how scdif is computed to be sure.

The highlight colour comes from ColorDialogEM.Color. Until the user opens the dialog, that is the dialog's default colour, while cmdSelectColor shows yellow as its BackColor. In frmMainXL_Load I set the dialog colour from the button's BackColor, so the button stays the one place the default lives. Tests should pin both cases. With Entire File and an empty start cell, the sheet should have 51 rows with "Relative Time" at the top and 0.49 in the last row, and the form should come back with cmdBack visible. With highlight ticked and no colour chosen, F5 and F22 should both get RGB(255, 255, 0).